Three faults in the options panel. After switching to another tab and back, the Delete button becomes enabled for the options file currently in use, so that file can be deleted. When an options file has no value for a slider, or a value beyond the slider's range, the slider and its label keep whatever they showed before. In the station editor, edited and disabled rows are forgotten once the edit copy is read again, for example after a restart. A merged server update then undoes the user's edits and brings disabled stations back. All three should hold.

I start with EnableButtons. It sets btn_Delete.Enabled straight from its argument. Somewhere else the button is turned off when the selected file is the current one. But anything that calls EnableButtons(True) later, such as a tab switch, turns it back on. The rule belongs inside EnableButtons itself: enable only when selectedFile differs from currOptionsFile. Then every path that re-enables the buttons keeps the file in use protected.

The loader in the options panel skips any key whose value is Nothing. For sliders it moves the value off and back only when the new value equals the current one. The move is needed because the label is set by the slider's change handler. That leaves two gaps. A missing value leaves the slider's label as it was. A value past the slider's end probably gets clamped, so setting it can leave the value unchanged and the handler never fires. I will always move the slider first. If n is at or below Minimum it goes to Maximum, otherwise to Minimum, and then it is set to n. A missing value uses the slider's current value as n, so the label is still refreshed. Checkboxes keep the old behaviour and are only set when a value exists. I still need to check how HiFiTrackBar treats out-of-range values, but the move works whether it clamps or not, unless Minimum equals Maximum.

The station editor is the larger problem. saveStationEditChanges drops disabled rows before writing, and the Edited flag exists only in the grid. When the edit copy is read again, disabled stations are gone and no row is marked Edited. A later merge with "None" therefore restores the disabled station and has no edited rows to keep. The Edited and Disabled columns cannot go into the .dat format, which holds station data only. So I will keep a small file beside the edit copy, named after it with ".marks" added. It holds one line per edited or disabled row, with the cell values joined by "::". I write it at the end of the save, after WriteNewDatFile.

When the grid is loaded from fn, I read the marks file if it exists. I find each row by its first cell or add a new one for a disabled station that is missing from the .dat. I apply the values, take Disabled from the second-to-last field, and set Edited. This assumes Disabled is the second-to-last column, which matches how the values are collected. A disabled row then comes back as edited too, which suits the merge. One weak point is a cell value that contains "::". Station fields probably never do, but it is worth remembering.

The marks must not outlive the copy they describe. When CreateEditFile copies the backup over the edit copy, I delete the marks file. The same applies in the update path that replaces the edit copy with the downloaded file without merging. File.Delete does nothing when the file is absent, so no existence check is needed there.

For tests, the options test should switch to the cloud tab and then assert that btn_Delete is still disabled for the file in use. The station test should save an edit and a disable, refresh, and see SEA at 117.5 and BTG present but disabled. After a merged update with "None", SEA should stay at 117.5 and BTG should stay out of the lookup without retyping anything. The server-down case should still show 117.5.